Two comments in the golden-image handling carry an internal issue-tracker reference, "IV-21854", in front of the explanation. That ID means nothing to readers of the source and will go stale. The comments should keep only the explanation of what each block does.

When BatchFlashGoldenImagePath is set, the code looks for "full-img.img" in imageFileName. When BatchMramGoldenImagePath is set, it looks for "full_img_1350_mram". Each block has a comment saying that a raw flash image is flashed on EMMC, or a raw MRAM image on MRAM. Both comments begin with the tracker ID. The explanation is useful, but the ticket prefix is noise to anyone without tracker access, so I'll strip the prefix and leave the wording otherwise unchanged.

This is a comment-only edit. The IndexOf checks, the index != -1 conditions and the surrounding logic stay exactly as they are, so behaviour cannot change and no test needs to pin anything down. I'm not rewording the explanations further, because they already describe the blocks accurately. Other places in the project may carry the same ticket reference, and they still need a search if consistency is wanted.